The Later Nights plugin has two bits of redundant syntax: the startup log message is written as an interpolated string with nothing to interpolate, and the clock hour calculation casts a value that is already a float. Clean these up so the code reads plainly, with no change to behaviour.

At startup the plugin calls Logger.LogInfo with an interpolated string, but the text "Later Nights mod loaded" has no placeholders. The `$` only adds noise and may trigger analyzer hints, so a plain literal fits better. In the time patch, `time` is an int and `time / 60f` already gives a float because 60f is a float literal. Wrapping that in `(float)` before handing it to Mathf.Floor does nothing, so I drop the cast and leave the outer `(int)` cast on the floor result where it is.

Neither edit changes what the code computes. For example, time = 1512 still floors to hour 25, and anything under 24 still returns early. The logged text stays the same too. No other code needs to change. There is no new logic to test, but a quick check that hour is still right around the midnight boundary (time 1440 giving 24) would confirm the cleanup left the behaviour alone.